The annotation panel's code has picked up clutter that analyzers flag and reviewers trip over. It contains a cast of a drop-down that is already the right type, a null-coalescing to null that does nothing, and lists that are built empty and then filled in a second statement. None of this changes behaviour, but it makes the grouping logic harder to read and hides the real intent. The code should say what it means in the idiomatic modern C# form. Theming, sorting, grouping keys, headings and group order must behave exactly as they do now.

In the theming method, `btnSort.DropDown` is cast to `ToolStripDropDown` and kept in a local `sortMenu` just to set its renderer. `DropDown` is probably already typed as a `ToolStripDropDown`, so the cast does nothing and the local adds nothing. I'll assign the renderer straight through `btnSort.DropDown.Renderer`, the same way `btnMore.DropDown.Renderer` is already set. The shared `ViewerStripRenderer` instance stays as it is.

The grouping code has four switch arms: date, author, type, and the page default. Each builds an `AnnotationGroup` from an empty `List<AnnotationEntry>` followed by `AddRange` of an ordered sequence. A collection expression with a spread says the same thing in one line, and each arm keeps its ordering. Date groups sort by `Modified` descending. Author and type groups sort by page and then number. Page groups sort by number. At the end, `groupList` gets the same empty-then-`AddRange` treatment before it goes to `SetGroups`. There I'll just pass `groups.ToList()`. `SetGroups` still gets a fresh list built from the switch result, along with `keepPosition`.

The date key needs care. It currently reads `"d" + (g.Key?.ToString("yyyyMMdd", …) ?? null)`. The `?? null` is a no-op, since it replaces null with null. Dropping the parentheses is also fine: the null-conditional binds tighter than `+`, and string concatenation treats null as empty. An undated group still gets the key "d", and dated groups get "d" plus the invariant yyyyMMdd string. This matters because `SetGroups` probably uses these keys to restore collapsed state or scroll position when `keepPosition` is set. The keys must not drift, or users would lose their expanded groups across refreshes. The headings, including the localized "Ohne Datum", "Ohne Autor" and "Seite {0}" texts, stay as they are.

I considered going further, for example pulling the four lambdas into a shared helper. But the arms differ in key prefix, heading rule and ordering, and a helper taking three delegates would be harder to follow than the switch. For this pass I'm keeping the structure and only tightening expressions. The same spirit runs through the related cleanups in the list view's glyph mapping and variable names. Nothing else in this file needs to change with it, because no signatures move.

No behaviour changes, so a test should pin down outputs rather than new features. Grouping by date should give keys "d" plus yyyyMMdd, newest first, and the undated group should have key exactly "d" and the "Ohne Datum" heading. Author, type and page groups should list entries in the same order as before. Applying the dark and light themes should still give the sort menu and the more menu the viewer renderer.